The Windows components and controls in this library do not follow the house style for private fields, which should carry a leading underscore. Several files also open with a one-line summary comment above the using directives, which the style does not call for. The hover-image component is one of them. It should match the convention so the codebase reads consistently, and its behaviour must not change at all.

The hover component keeps a private readonly dictionary named entries that maps each Control to an Entry holding its hover and unhover images and an IsHovered flag. GetEntry looks a control up in it and, on first sight, records the control's current image as Unhover. It then adds the entry, hooks MouseEnter and MouseLeave, and attaches a Disposed lambda that removes the control from the dictionary. Control_MouseEnter and Control_MouseLeave both index the dictionary directly. I am renaming the field to _entries and keeping the explicit this. qualifier, as the other components getting the same treatment do. I am also dropping the summary comment at the top of the file. The nested Entry fields are public, so they keep their names.

This is a pure rename, so the risk is a missed reference. The one easiest to overlook is the Disposed lambda, because it captures the field inside a closure. If anything else in the project refers to the field by name, for example through reflection or in tests, that still needs a look. A test only has to confirm that nothing changed. Entering a control with a hover image swaps the image in, and leaving restores the original image. Disposing a control drops its entry from the dictionary.